The OpenType table parsers read each 16-bit field (format, coverage offset, counts, and the offsets inside rule sets) through a helper called GenerateWindow on OtfTable. That name says nothing about what the call does, so anyone checking these parsers against the OpenType layout spec has to look up the helper to learn that it reads one unsigned 16-bit value. The helper and every call site should carry a name that states this plainly. Parsing behaviour must stay exactly the same.

Every subtable parser in this area begins the same way. With the stream at the start of the subtable, it calls OtfTable.GenerateWindow(addressPosition, ref isValid) once for the format, then again for the coverage offset, class-definition offsets and counts, and once more inside the loops for offsets such as eventToken. Each result goes into a ushort. The ref flag is threaded through so that a short read marks the parsed object invalid. GenerateWindow is probably a fixed-width big-endian read that advances the stream by two bytes, but I still need to check its body before renaming it, to be sure that "read one uint16" is really all it does.

Renaming the helper to ReadUInt16 makes each call site match the spec's field types. A reviewer can then confirm the read order against the comments without opening the helper. I prefer a plain rename to wrapping the old name or keeping both names, because two names for the same read would invite the same confusion again. The signature stays the same: Stream, then ref bool. Every call only changes the identifier, so argument order, read order and the handling of isValid are unchanged. That includes the fully qualified calls written as Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable.

All callers across the single-substitution, context, chaining, anchor and similar parsers have to switch together, or the build breaks. After that I will search the project for any leftover GenerateWindow references. Existing font-parsing tests should pass unchanged. A small test that feeds known big-endian bytes and a truncated stream into ReadUInt16 would pin down both the value it returns and the isValid flag.